The search query parser setup relies on Windows-only COM activation of the query parser manager. The rest of the project is being made to run on non-Windows systems. There, this setup should fail the same predictable way it already does on Windows when the search component is missing. It should not fail in some platform-specific, unexpected way.

Right now the code calls Type.GetTypeFromCLSID with CLSID_IQueryParserManager and throwOnError true, then passes the result to Activator.CreateInstance. On Windows, an unregistered search component surfaces as an exception at that point. Callers probably already handle that case. Off Windows there is no COM registry, so the call likely fails with something else, such as a PlatformNotSupportedException or a different error. That breaks whatever handling the callers have.

I'll guard the activation with OSVersion.IsWindows. On other platforms I'll throw a COMException with HRESULT 0x80040154 (REGDB_E_CLASSNOTREG). That is the code an unregistered class produces, so existing catch paths keep working. Returning null would be wrong here: the next line calls CreateLoadedParser directly, and a null would turn into a NullReferenceException. The preview handler constructor needs the same treatment. The drag-drop helpers can simply get null, because they already check for it.

A test should confirm that on a non-Windows platform a COMException carrying that ErrorCode is thrown before CreateLoadedParser is reached.